Three test classes (menu, money and race tests) each carry their own copy of the same walk: launch, start the game, take the launch gift, step back to map 1, and for some tests go on to the car screen on car 1. The copies have drifted. Some loops have a cap and some do not, and the waits differ. A change to the menus means fixing the walk in three places, and an uncapped loop can hang a test run instead of failing it. I want one shared way to reach the map screen and the car screen, used by all these tests, with every loop capped.

Right now each class writes its own path into the menus. The menu tests have a private MapScreen that calls Play.Menu, clicks Panel_title btn_startGame, waits 0.1, closes Panel_Give_money, and then clicks lastMap_button while chooseMap02.current_showMap is above 1, with no cap. Their CarScreen optionally launches first, then clicks chooseMap_button and clicks nextCar_button until chooseCar02.current_showCar is 1, also with no cap. The money tests' Menus does the same walk, but caps the loops at 8 and 9 and makes the car part depend on a flag. The race tests' Race waits 0.2 after starting and again after choosing the map, and uses uncapped while loops.

The real need comes from two facts. The map and car being shown are statics that outlive a world, so every test has to walk them back to map 1 and car 1. And an uncapped loop spins forever if a click ever stops moving the index, for example because a panel did not open or a button name changed. A capped loop just stops, and the test's own assertions then fail in a way I can read. Eight maps are reachable by the arrows (1 to 6, then 13 and 14), so 8 steps back are enough. Nine cars means 9 steps forward cover any wrap.

I put both steps on the shared Play class, next to Menu. I could instead give one test class a public helper, or keep the flagged Menus(car) shape from the money tests, but a helper that lives in one test class makes the other classes depend on it. Two small helpers, MapScreen(keepPrefs) and a CarScreen that assumes it starts on the map screen, fit every caller without flags. The menu tests' old CarScreen(launch) default goes away. Callers write MapScreen then CarScreen. The car-buying achievement test, which shops on the map screen before moving on, just calls CarScreen after Shop. CarScreen clicks chooseMap_button, so it only works from an owned map. The map-1 reset ensures that for a fresh launch, and a test that moves to another map first has to buy it or come back.

One detail needs care: the waits. I keep the 0.1 wait after btn_startGame that the menu and money tests use, and no wait after chooseMap_button. That means the race tests lose their 0.2 waits at both points. This is probably harmless, since the menu tests already reach the car screen without a wait and the loops read static indices directly. Still, the race start path needs checking after the switch, in case the extra time mattered for something later in the race setup, such as the garage commands or chooseCar_Btn.

Apart from the three call sites, nothing else should change: the Shop helper and the Click helper in the menu tests stay as they are. The keepPrefs path matters. Tests that relaunch after buying maps or changing settings pass keepPrefs: true through to Menu, so the shared helper has to pass that argument along unchanged.

For verification, the existing suites are the test. The map browsing test should still see maps 1 to 6 and then 13 and 14 from the reset point. The car browsing test should start on car_model_1 with sign_haveCar shown. The relaunch tests should still see 288 coins and their unlocked maps. The race tests should still get to GO on map 1 with car 1. If any helper loop ever stops at its cap, the following assertion on the shown map or car should fail rather than hang.